The version check against the remote config is fragile. A duplicate key or a version string with more dot-separated parts than expected throws, and the local version record is saved from the raw remote text before any new resources are downloaded. If that download is interrupted, the next launch thinks it is already up to date. When an APK update is needed, the preload-finished callback never fires, so the game hangs. Parsing should tolerate these inputs, the record should only reflect resources actually on disk, and the callback should fire exactly once in every path.

Right now the remote config text is split into lines, and each entry goes into `m_RemoteConfig` with `Add`. A key that appears twice throws. The version line is split on dots and indexed into a three-element `keys` array for as many segments as the value has, so a fourth segment goes out of range. Right after parsing, the raw `wstr` is written to `StateStorage` under "RECORDVERSION", whatever the comparison later decides. So if `RES_VERSION` differs and the resource download then fails, the stored record already claims the new version. The next start compares equal and skips the update. Separately, the branch for a game or program version mismatch only logs "need update game apk" and never calls `FinishLoad`, so `m_PreLoadFinish` is never invoked.

My fix is to use indexer assignment so the last value wins, and to bound the loop by both `values.Length` and `keys.Length`. I will rebuild the record from the parsed dictionary as key=value lines joined with "\r\n" and keep it in a field. I save it immediately only when `RES_VERSION` already matches. Otherwise I defer the save until `FinishLoad` has written the resource file. I considered saving at the end of the download coroutine instead. Tying it to the actual `FileTools.Write` keeps the record and the file on disk in step. Re-serializing the dictionary rather than storing `wstr` means the stored text matches what was parsed, though its formatting may differ from the server's. The reading side probably needs a look to confirm it still parses that form.

The APK-mismatch branch should call `FinishLoad()` so startup continues. `FinishLoad` can now be reached from more paths, so I clear `m_PreLoadFinish` after invoking it to guarantee a single call. The later branch that currently passes `ResSourceContent` should call it with no content. That path probably has nothing new to write, so it should neither rewrite the file nor overwrite the record. I need to check that `FinishLoad` accepts no argument, probably through a default for `strRes`.

Tests should cover several cases. A config with a repeated key should parse without throwing. A version with extra segments should keep only the first three. An APK mismatch should invoke the callback exactly once. With a resource mismatch, "RECORDVERSION" must stay unchanged until the resource file is written, and must not change at all if writing never happens.